The reward video ad grants one yellow and three violet gems as soon as it starts playing, so a player who skips or abandons the video still gets paid. Gems should only be credited when the rewarded video is actually watched to the end.

Right now ShowVideoRewardAd checks Advertisement.IsReady("rewardedVideo"), calls Show, and then immediately bumps total_yellow_gems by 1 and total_violet_gems by 3 in PlayerPrefs. Nothing looks at how the ad ended. Unity Ads reports the outcome through a ShowResult in a result callback, so I'll pass ShowOptions with a resultCallback and move the PlayerPrefs updates inside it, guarded by result == ShowResult.Finished. Skipped and Failed then give nothing. Polling for state after Show wouldn't work, since the result arrives asynchronously.

The test double for Advertisement probably needs a settable result that it feeds to the callback; that still needs a look. I'll extend the existing not-ready test. First, with ready false, nothing is shown. Then, with ready true and a Skipped result, the ad is recorded as shown exactly once as "rewardedVideo", and both gem counts stay at zero.